After a firmware update finishes, whether it succeeds, fails or hits an internal error, the console keeps treating the reader's heartbeats as part of the finished update. The button and cursor recover, but the console never returns to its normal handling of the reader's operating mode. Once any update ends, heartbeats should drive the normal op-mode handling again, without restarting the console.

In the form's progress handler, the three terminal states (ALL_STEPS_COMPLETE, UPDATE_ERROR and INTERNAL_ERROR) already re-enable btnUpdateAll, clear Application.UseWaitCursor and reset progbarFwAll. They leave firmwareUpdaterStateMachine pointing at the finished run. The heartbeat path probably checks whether that field is set to decide who gets each heartbeat, so the spent state machine keeps receiving them; I still need to confirm that check. The state machine is also changing so that every failure now ends in UPDATE_ERROR. It no longer turns UPDATE_ERROR into ALL_STEPS_COMPLETE when a heartbeat arrives, so this routing matters on every outcome. I could make the state machine ignore heartbeats once it reaches a terminal state, or add a separate "updating" flag. But the field already means "an update is in progress", so clearing it in each terminal case keeps the state in one place.

All three terminal cases need the same handling, and I am updating the comment above them to say so. In UPDATE_ERROR I clear the field at the end of the case, after the message box. A new update should create a fresh state machine, which I should check. A test should run an update to success and another to failure and confirm two things each time: the field is null afterwards, and a later heartbeat reaches the op-mode handling. It should also confirm that a failed step shows as a failure and not as success, and that a second update can start.